The game session singleton is reached in two different ways across the codebase. Most effect, item and projectile code calls an opaque static method named `S()`, while other places use a `Current` property. The short name tells a reader nothing, and having two entry points makes it unclear whether they return the same object. I want every caller to reach the session through one accessor with a clear name, and nothing about gameplay, particles, sound or item generation should change. This is a readability cleanup that makes later refactoring of the session safer.

This effects file reaches into the session many times. The star orb's constructor loads its texture through the session's `hiv` member. Enemy hit effects, trail sparkles, auxiliary particles and the periodic burst all take the shared `Random` from `hhk`. They spawn their visuals through the particle system that `d()` returns. `Explode` fires two nova pulses, three explosion bursts, a burning AOE and spiral particles. The tile lookup near the end reads `hja` and returns early if it is null. Every one of these goes through `GameSession.S()`, and nothing in the name says it returns the singleton.

The trouble is the accessor's name and its duplication, not the behaviour. Other files, such as the projectile code, already use `GameSession.Current`, so a reader sees two spellings for what is probably the same object. I'm settling on one descriptive accessor, `GameSession.GetInstance()`, and moving every caller to it, both the `S()` users and the `Current` users.

I'm keeping this a pure rename at each call site. I could fetch the session once into a field or a local per method; `Explode` and the burst routine hit it repeatedly. But that would change when the instance is read. If the session can be swapped between frames, which I'd need to check, a cached reference could go stale. A one-for-one substitution keeps evaluation order and timing exactly as they are. For the same reason I'm leaving the member names after the accessor alone (`hhk`, `d()`, `hiv`, `hja`, `hjd`, `hjc`). They are unclear too, but renaming them is a separate, larger step.

Order matters for the shared RNG. The enemy-hit branch draws `NextDouble()` and then, inside the branch, `Next(_starColors.Length)`. The particle routines draw angles and colour indices in a fixed sequence. A straight substitution keeps the number and order of draws, so seeded runs should produce the same particles. Null handling needs care too. The projectile code has a `GameSession.Current?.Spawner` check, so I need to confirm what `GetInstance()` does when no session exists. Either it returns null the same way `Current` did, or the null-conditional still makes sense after the swap. The early return on a null `hja` tile map in this file stays as it is.

Beyond this file, the same swap goes into the item factory, the chain-bolt orb effect, the projectile class, and probably many more files that aren't part of this change. A comment in the item factory names `GameSession.S().hjd`, so its wording should follow as well. I still need to decide what happens to the old `S()` method and the `Current` property on `GameSession`. They can be deleted once no caller remains, or left briefly as forwarders. A search for remaining uses should settle that.

For testing, the first check is that the build succeeds with no reference to the old names left. A small test should show that `GetInstance()` returns the same object the old accessors did, including the case where no session exists, to cover the null-conditional path. A seeded run of the star orb's explode and burst routines should produce the same particle spawns and RNG draw sequence before and after the change. Item generation with a fixed seed and level should also yield identical icons, names and level multipliers.